The card-terminal shutdown tracking check does not report terminals that have been unreachable for a long time. A terminal that went offline well past the configured day threshold, and is still offline, never shows up in the result. Terminals that have come back online must not be reported. The check should report every terminal that is still offline and has been offline longer than the threshold, with no upper limit on how long ago it dropped off. Long outages are exactly the cases operators most need to see.

The filter in the controller joins the group's card terminals with their Boarding rows. It keeps a row only when FirstNotOnline < FirstOnline, the days since FirstNotOnline exceed schwellwert, and those days are at most 14. The first condition is backwards. A FirstNotOnline earlier than FirstOnline means the terminal came online again after it was last seen offline, so the check selects recovered terminals and skips the ones that are actually down. The 14-day cap makes this worse: any outage older than two weeks is dropped, whatever the threshold says. The comment above the query describes the same wrong logic and needs to be rewritten with the code.

I will flip the comparison to FirstOnline <= FirstNotOnline and remove the upper bound. The threshold stays the only age limit. I considered keeping a cap and making it configurable, but nothing in the check's purpose calls for an upper limit. A terminal switched off for months is the case that matters most. I use <= rather than < on purpose. When both timestamps are equal, the last known event is treated as going offline, so the terminal counts as offline. The strict > schwellwert comparison on the age stays as it is.

The test needs two terminals in one group, and both went offline longer ago than the threshold. The first has FirstOnline 30 days ago and FirstNotOnline 20 days ago, so it is still offline. The second has FirstNotOnline 20 days ago but FirstOnline one day ago, so it has recovered. With the old code, neither terminal is reported: the first fails the comparison and the cap, and the second fails only the cap. The new code must report ORS1-0010 in EreignisergebnisInJson with Fehlerstatus "NOK", and must leave out ORS1-0011. The test comment assumes a 14-day threshold. The creation helper probably uses the default parameter value, and I should confirm that the default really is 14. The 20-day age sits above the old cap on purpose, so the test guards against both faults.

I put the terminals on a new subnet with Active false. That is probably enough to stop any scanning from rewriting the Boarding timestamps during the run, but it is worth checking. Each Kartenterminal needs its own save before its KartenterminalGruppe link, because the link needs the generated id.